MapControl exposes the active level as `CullLevel`, a misleading name that reads like "culled" and not "current". Callers across the game, including the result screen, should refer to the loaded level by a name that says what it is. Behaviour must not change.

GameResultUI.Open reads `MapControl.Instance.CullLevel.IsComplete` three times. It uses it to choose the result text ("成功"/"失败"), the button label ("下一关"/"重新开始") and the base gold (1000 or 100). The property holds the level instance that MapControl.Init creates. "Cull" suggests culling, which this is not, so I'm renaming the backing field and property to `currLevel`/`CurrLevel`. The getter and private setter stay as they are. I prefer this to adding an alias and keeping the old name, since an alias would just leave two names for the same thing.

This is a pure rename, so every caller has to move in the same pass. That includes GameManager, ObsItem, LevelPointItem, PlayerControl and PlayerTests, plus anything else that still references the old name, which the compiler will flag. The random multiplier and the gold formatting in this screen are untouched. Existing tests such as PlayerTests should keep passing unchanged apart from the rename. A check that the win and loss texts still follow IsComplete would be enough.